When a snap target is configured to snap only on release, letting go of the dragged object moves it to the target collider's transform position, not onto a grid cell. It should land on the grid cell under the last point the pointer hit, as in live snapping.

During the drag, the raycast stores only raycastHit.collider in snappedObject. When onlySnapWhenReleased is off, each frame's position comes from rounding coordinates to the nearest cell. On release in release-only mode, draggingTransform.position is set to snappedObject.transform.position. That is the target's origin, so the object ignores both where it was dropped and the grid. Cell rounding is presumably done through SnapPosition. Once the hit point is kept, both modes can share that rounding.

I'll store raycastHit.point in a private snapPoint beside snappedObject, at the same moment in the hit branch. On pointer up I'll call SnapPosition(snapPoint). snapPoint only counts while snappedObject is set, and the release path is already gated on it. A test should drag across a large target and release at a hit point away from the target's centre. It should then check that the object sits on the rounded cell of that point, not on the collider's position, and that onSnap still fires.